In the nursery, choosing the next baby when the game server can't be reached does nothing visible. The nursery stays empty and the player gets no feedback. The usual error window should open instead, so the player knows the request failed and can retry.

Right now BabyroomManager's requests for StartNewBaby and FinishBabyCare are created with failure callbacks that are empty lambdas marked "ng". The success handlers also just return when the result is null or reports failure. So a network failure or a bad response ends silently, and the nursery is left with no baby and no message. The manager already has an OpenError path, probably the same one other failures use, and it drives errorWindow. I route every one of these silent returns and empty callbacks to OpenError. I do not add a new dialog, and I leave retry behaviour as whatever that window already provides.

This covers the network-failure callbacks for both requests, plus the null and unsuccessful result cases in their handlers. I add a test that leaves the existing flow untouched. It uses Run.WithEnvironment with GAME_SERVER_URL set to "none", goes to the nursery, selects an animal, taps DecideNextBaby, waits a few frames, and asserts that BabyroomManager.errorWindow.openFlag is True.